The E6 test, in which the RK robot lists its SD card files, reads one and deletes one, carries the same robot-switch sequence twice. Once in the setup and once in the cleanup, it closes the remote session of one serial number, waits for the connected-robot change and adds the next robot family's device. The RK serial is also pulled out of the JSON stub three separate times. That duplication makes the test hard to read, and it invites the two copies to drift apart. I want the switch expressed once and reused, with the test's behaviour unchanged.

Today the test marks the event log, calls Manager.Remote_access(false, serial, RelayRobot.STATION), waits for a ConnectedRobotChangeEvent from that mark, and calls Manager.Add_new_device for an Http_client robot. It does this first with RelayRobot.Serial_number and RK_robot. In the finally block it does it again with the RK serial and RX_robot, which restores the relay's default robot. The mark variable `from` is declared before the try and reused in both places as well as for the SD card waits. The RK serial is read as (string)rk["strings"]["2"] in the Open call, the reload state and the cleanup switch.

I plan to move the four-step switch into a private static helper that takes the serial number to close and the next RobotType, and to call it from both places. The helper keeps its own local mark, so `from` in the test body becomes a fresh local declared at the first SD card read instead of a reassigned outer variable. That is fine because the finally block no longer needs it. I considered a helper that also handles RelayRobot.Connected() or the reload state. However, their order differs between setup and cleanup: Connected comes before the switch in setup, while in cleanup reload comes before and Connected after. So only the common core goes into the helper. I also read the RK serial once into a local and reuse it everywhere.

Order matters here. The event mark must be taken before Remote_access, or the change event could slip past the wait, and the helper keeps that order. The cleanup stays in finally so a failed assertion still restores the RX robot for the following tests. Nothing about the assertions changes. The test should still check that settings read back non-null for the RK serial, that the robot type is RK_robot and that the listed SD file names match the stub. The content read and the delete checks stay as they are.